When I type values on the cable page, such as the string length, the AC cross section or the total loss, and then switch to another page, the project does not keep them. The page seems to lose its connection to the data while it is open. Edits made on the cable page should reach the project when the page is left.

Today the KabelDataTO setter always builds a fresh KabelModel from the passed object and makes it the new Data. The page, however, is created lazily through View on the first read of KabelView and stays bound to whatever model existed then. If the host assigns KabelDataTO again while the page is open, for example when it shows the page again or while the page is still being built, Data is swapped out from under the page. WriteBack then works from a model the page never edited, and the user's input is lost.

My fix is to remember that KabelView has been handed out. Once it has, the setter ignores new assignments until the page is closed, meaning View has been created and is disposed. At that point the flag is cleared and a new DTO is taken as before. I set the flag before calling View.Value, so an assignment that happens during construction, while IsValueCreated is still false, is ignored as well. I also update the doc comment to describe this.

A test should drive the main window on the default project. It types a string length and an AC cross section, turns on total-loss mode, switches away and back, types a loss, leaves the page again, and then checks that ModelClass.Instance.KabelData holds all four values. The other files give some ValueClass instances names, probably so that these values are identified correctly.